In Wheel.Update, the local variable called hitPoint does not hold the ray's contact point. It holds the position the wheel mesh is moved to: one radius above the hit, or the hanging position when nothing is hit. Rename it so readers are not misled, with no change in behaviour.

Update casts a ray down from the wheel collider's transform. The ray reaches radius plus suspension distance. On a hit, the variable is set to hit.point shifted up by the radius. On a miss, it is set to the collider position lowered by suspensionDistance. The wheel transform is then placed there. The comment above already says the value is the wheel center in both cases, yet the name hitPoint suggests the raw contact point. That name is easy to confuse with hit.point, and it is plainly wrong in the branch where no hit happened. Naming it wheelCenter matches the comment and describes both branches.

This is a rename of a local variable only. The ray, both assignments, the rotation built from wheelRotation and steerAngle, and the rpm comment all stay exactly the same, so behaviour does not change. The variable is local to Update, so nothing else in the project refers to it. Behaviour tests are not needed beyond confirming that the code still compiles and that the wheel placement is unchanged.